The number-to-words conversion mishandles a remainder of exactly 100 after a scale word. A value like one billion one hundred currently gets neither the comma nor "and" between the billion part and the hundreds. The same happens after million and thousand. The output should treat exactly 100 like any larger remainder and insert the comma, so the phrasing reads naturally.

Right now, after writing the billion, million or thousand chunk, the code computes rest with remainder(unitSize, scaleSize). It adds StringTable.Comma() only when rest is greater than 100L, and StringTable.And() when rest is between 1 and 99. When rest is exactly 100, neither branch fires, so the scale word runs straight into "one hundred" with no separator. The comment above the billion case calls this deliberate, but it is inconsistent: 100 is written as a hundreds phrase just like 101 or 999, so it should get the same comma.

The smallest correct fix is to change each greater-than-100 check to greater-than-or-equal and update the comment. Then 100 or more takes a comma, 1 to 99 takes "and", and zero takes nothing. The "and" branch stays as it is. All three scale blocks need the same edit, or the behavior will differ by magnitude. Tests should cover 1,100, 1,000,100 and 1,000,000,100 (all get a comma), remainders of 99 (get "and"), and exact multiples with zero remainder (get neither).